The DeviceDlmsCore driver does not build. In the partial DlmsDeviceComm class, the register-monitor reaction reader depends on RegistersReadingQuality, Colors and EventSolve, and none of these exist anywhere in the project. A leftover Helpers import is also broken. The file needs to compile again without losing the reader's code.

This part of DlmsDeviceComm has a RegisterMonitorSetup region. Inside it is a method that reads how the device reacts when power-quality thresholds are exceeded, and it builds a MonitorEventsReactionDTO. That method refers to RegistersReadingQuality, Colors and EventSolve, and no file defines them. Nothing calls the method, so it only breaks the build. The using for DeviceDlmsCore.Helpers fails as well. The file also seems to need Oblatia.Hes.Exchanger.Core.Abstractions, probably the same way the sibling partial files now import it.

I could write the three missing types, but I don't know what their real shapes should be. Deleting the method would lose code someone may want to revive. So I'll wrap the whole method, doc comment included, in `#if false` with a comment that says why, which keeps the region intact. The same approach fits WriteIndicationConfigurationElement in a sibling file. Other partial files have already had their broken imports removed and their calls renamed, such as ReadMonitorEventFilter and ReadCurrentConnectionInterface. The thing to check is that the project builds clean. No behaviour test applies, because nothing calls the disabled method.